A repeating-record card that is linked to another form's records, such as a surgery list pulled from elsewhere, has no test coverage. It should list the source records, keep adding disabled, and show no per-row delete controls, so users cannot change source data from the linked view.

The repeating-record tests cover editing and cancelling on the surgery form itself. Nothing checks the linked case, where a card on the base form lists records that live in another form. The risk is that the linked card renders the same add and delete controls as an ordinary repeating card, which would let someone create or remove source records from the wrong place. The change is test-only, and I rely on the component already behaving this way.

I render the index from BaseForm, seed one surgery ("冠脉支架植入术"), and re-render so the seeded data is picked up. Then I locate the linked multi card with Multi and Sample('4', 8). Those arguments probably point at the linked field, and I still need to confirm that against the sample data. Loading may be asynchronous, so I use WaitForAssertion until the surgery name appears. The test asserts three things: the seeded record is listed, the "添加记录" button is disabled rather than absent, and no button carries the aria-label "删除".